The validation code does not compile against the current unit enum. The daily-depth range check still uses the old all-caps member for centimeters, which the renamed `Unit.Units` enum no longer has. The build needs to pass again without changing what the depth check reports.

Right now the daily depth check flags a value below 0 or above 30. It starts with centimeters as the display unit and switches to the project's unit when `ProjectBL.GetProject()` returns a project. It then converts the 30 limit from centimeters into that unit with `UnitBL.Convert` and reports the result in the range message. Both mentions of centimeters use `Unit.Units.CENTIMETER`. The enum now uses Pascal-case names, and the other validators are moving to `LiterPerHour` and `Liter`, so this spelling probably no longer resolves. I will rename both uses to `Unit.Units.Centimeter`.

I am only renaming, not rethinking the logic. The comparison against 30 before conversion still assumes the stored depth is in centimeters, and that assumption stays as it is. I should still search the rest of the project for any remaining all-caps `Unit.Units` members. A test should confirm that a depth of 31 still produces the message with 0 and the converted maximum in the project's unit, and that the message uses centimeters when there is no project.